When the user table sits in a non-Jet database set up in the config file, form1 still treats that connection as OLEDB. It should pick the connection type the way the login form does, so the user table can be reached on ODBC or other backends.

Right now form1 builds conexaou either from the config or, in the Jet fallback, from a Microsoft.Jet.OLEDB.4.0 provider string. It then sets tipou to "oledb" no matter which path produced the string. When conexaou comes from the config and names some other backend, the user table is opened with the wrong access type. LoginForm already takes its type from the tipo_stringODBC key, defaulting to "odbc", and runs it through acha_tipoc. I should mirror that so both forms reach the same table the same way.

I won't add a second config key or try to parse the provider in detail. If conexaou contains "Microsoft.Jet" it stays "oledb", and otherwise it goes through acha_tipoc on tipo_stringODBC. The SQLite user.db branch below still takes precedence. I should check that acha_tipoc accepts a raw INI value the way LoginForm passes it. A test should cover three cases: a Jet string gives oledb, an ODBC config string gives the mapped type, and a missing key falls back to odbc.